The compressed source and target wrapper classes forward to internal helpers whose names describe something else. For example, get_capabilities forwards to a helper named for tile counting, and end_rewrite forwards to one named for seekability. Anyone reading or debugging these wrappers is misled about what each call does. The forwarding helpers should be named after the operation they serve, so each wrapper plainly maps to its counterpart. What callers of the public methods see must stay exactly the same.

Each virtual method in the source and target wrappers calls a static helper on Module1 with KRef and its arguments, then calls GC.KeepAlive(this). The helpers' names do not match the methods they serve. get_capabilities calls SourceGetNumTiles. set_tileheader_scope calls SourceIsTileReady. set_precinct_scope calls SourceMatchesId. start_rewrite calls TargetRewind, end_rewrite calls TargetIsSeekable, and set_target_size calls TargetPrefetch. The helper bodies themselves are trivial: SourceGetNumTiles returns 1, the bool helpers return false, and TargetPrefetch is empty. So the behaviour is fine and only the names are misleading. The same mismatch appears elsewhere in Module1. For instance, the cache delegator helpers called Reset and Flush actually acquire and release a lock.

I keep the public wrapper names as they are. They are virtual and form the API that subclasses override, so renaming them would break callers. Instead I rename each helper to follow the wrapper it backs: SourceGetCapabilities, SourceSetTileheaderScope, SourceSetPrecinctScope, TargetStartRewrite, TargetEndRewrite and TargetSetTargetSize. The call sites change to match. Signatures, return types, marshalling attributes and bodies stay untouched, so nothing observable changes.

Because Module1 is a partial class, I still need to search the project for any other callers of the old names. The build catches misses, but only if nothing else now shares a name. Some renames in Module1 reuse existing names: FlushMessage now names the former SetMessageEndFlag, and the old one-argument FlushMessage becomes StartMessage. Callers of those need checking so none silently binds to the wrong overload. A test should pin down that each wrapper still returns the same value as before, for example get_capabilities returning 1 and the scope and rewrite methods returning false.